Some callers invoke this caller guard's checks under a different set of names than it exposes: a lower-bound argument check, caller-type and caller-subtype checks, and a same-assembly check. They should work against this class unchanged and behave exactly like the existing checks.

CallerGuard already has the logic: ThrowIfLessThan for the bound check, IsCallerOfType, IsCallerSubtype, IsCallerFromAssembly, and a parameterless overload that passes Assembly.GetCallingAssembly(). The callers in question just use other names. The simplest fix is thin public static members under those names that forward to the existing methods, so the behaviour lives in one place. The caller checks walk the stack and skip frames belonging to this class. That means an extra forwarding frame here does not change which method counts as the caller.

The assembly check is the one with a trap. If the alias forwarded to the parameterless overload, GetCallingAssembly would be evaluated there and would return this class's own assembly. So the alias has to call GetCallingAssembly itself and pass the result to IsCallerFromAssembly. GetCallingAssembly can also be affected by JIT inlining. I should check how the existing overload deals with that and treat the alias the same way.

Tests should pin each alias to its original's result. The assembly alias needs a case called from a different assembly, so a wrong assembly would show up. The bound alias should throw for a value below LowerBound, name the given parameter, and accept a value equal to it.